The Translator MVC controller sources, generated ones included, carry many using directives for namespaces they no longer use. This clutters the files, creates needless dependencies on other assemblies' namespaces, and produces IDE warnings. The unused imports should be cleaned out without changing behaviour.

This file imports Fenlalio.Translator.Services.Contracts.Core.Contracts and Fenlalio.CommonLibrary.MvcLib.Exceptions, but nothing in it appears to reference types from either namespace. The same holds across the controller files, generated and hand-written, where imports such as MvcLib.Validation, Core.Filters and ModelPagination remain from earlier code. Dropping unused usings changes nothing at runtime. The risk is the compile: a type or extension method could resolve only through one of those namespaces.

Extension methods and attributes are the cases to watch, because they do not show up as obvious type names. I'll keep the sibling namespaces that are still used, such as Services.Contracts.Core and MvcLib.TreeModel. If the generated controllers come from a template, the template probably needs the same cleanup, or the usings come back on the next generation. That still needs a look. A clean build with no new errors and fewer unused-using warnings is the real check. The existing controller tests should pass unchanged.